The redraw-throttle constant in GameTimeView is named as if it were a frequency, but its value of 0.07 is a period in seconds. Anyone reading or tuning it could get it backwards. It should be named for what it holds, with no change in behaviour.

In Update, GameTimeView checks whether Time.time has reached _nextUpdateTime. If it has, it sets _nextUpdateTime to Time.time plus _updateFreq, then reads totalRunTime from the stage manager and formats it through a TimeSpan. So the constant is added to a time value, which makes it a duration in seconds between redraws. The comment above the check says as much: at most every 0.07 s. Calling it a "freq" suggests hertz. Someone wanting faster updates might raise it and get slower ones.

I'll rename the constant to describe an interval and keep its value and the trailing //@readOnly marker as they are. The only use inside the class is the one in Update. The field is private, so nothing outside this class should depend on the name, though other files that use the same naming probably deserve a look for consistency. Behaviour stays identical, so no new test is needed beyond confirming the redraw cadence is unchanged.